The FinancialCenter ribbon setup is split across helpers named InitializeComponentPart2 through Part5. These numbered names say nothing about what each one builds, so people have to open every part to find where a menu item is set up. Give each helper a name that describes what it covers.

Right now the end of FinancialCenter's designer setup runs InitializeComponentPart2, Part3, Part4 and Part5 in that order, under a banner comment about partial class methods. Each part lives in its own partial class file, and the names give no hint of what is inside. From what each one sets up, Part2 handles ledger, receivable and payable items, Part3 cash book and asset items, Part4 billing, disbursement and GST items, and Part5 the pages and groups. I am renaming them to InitializeLedgerReceivablePayableItems, InitializeCashBookAssetItems, InitializeBillingDisbursementGstItems and InitializePagesAndGroups.

I keep the call order exactly as it is. The later parts probably depend on items created by the earlier ones, for example pages and groups linking items. Form1 uses the same Part2–Part5 names for its tile menu, and it gets descriptive names too, with its summary comment updated to match. Because both are private methods on separate classes, the only risk is a missed call site, which the build will catch. A test should check that the form still constructs and every ribbon item stays linked.